The boutique checks in the contest requirement panel view model are hard to follow because the boolean that says whether the player is in the required boutique has meaningless names: `boo` in one place and `flag` in another. Give both a clear, consistent name so the icon and boutique logic reads plainly. Behaviour must stay exactly the same.

There are two places in `ContestRequirementPanelViewModel` that work out whether `GameController.Instance.CurrentBoutiqueId` matches the requirement's `BoutiqueId` or `BoutiqueIdOr`. The first builds a single expression, `boo`. It is true on a match with either id, or when both ids are 0. The second only runs when one of the ids is above 0. It starts `flag` at false and sets it to true on a match with either id. In both places the negated value leads into the boutique handling: the first uses the boutique icon, the second looks up a `Boutique`. The comment above `boo` already says what it means, but the name does not, and `flag` gives no hint at all.

I'll rename both to `inRequiredBoutique`. That matches the existing comment, and both checks then read the same. A pure rename changes no conditions or precedence. The `&&`/`||` grouping in the first expression stays exactly as it is. The two variables are locals in separate methods, so sharing a name causes no clash. I could merge the two checks into one helper, but their semantics differ in the zero-id case, so I'm keeping this a naming-only cleanup. The preview panel's vague `list` gets a similar rename to `requirements`. No behavioural test is needed beyond confirming the project compiles and the icons show as before.